When the player is made dizzy again while a dizzy timer is already running, the effect switches off as soon as the first timer runs out, cutting the newer dizziness short. The effect should stay on until the last overlapping timer ends.

Right now `TurnOnDizzyTimer` starts a `DizzyTimer` coroutine that calls `TurnOnDizzy(true)`, waits the given seconds, and then calls `TurnOnDizzy(false)` unconditionally. The coroutines know nothing about each other, so when two run at once, whichever finishes first turns the dizziness off while the other still has time left. The comment on `TurnOnDizzyTimer` even states this behaviour. One option is to stop the running coroutine and restart it with a fresh duration. But that would shorten things when the new timer is shorter than the time remaining on the old one, so I'd rather count active timers.

I'll add an int field `timers`. Each coroutine increments it before turning dizzy on and decrements it after its wait, and only the one that brings it to zero calls `TurnOnDizzy(false)`. The comment gets updated to match. One thing to check: other code probably calls `TurnOnDizzy` directly, and if it does, it would bypass the count. That still needs a look. Deactivating the component's GameObject also stops its coroutines mid-wait, which could leave `timers` stuck above zero, so I should check whether that can happen. A test should start a long timer and then a short one, and confirm dizziness stays on after the short one ends and switches off once the long one does.